The magnet bomb test W3 skips the player's actual throw. Today it sends the throw clip's "AnimEvent_Shot" message straight to the animator object. It should throw the way a user does, by pressing the fire key and letting the clip's event happen. That way a broken path from the key to the throw will fail the test.

W3 sets up a car ahead of the player and waits a few frames. It then calls SendMessage("AnimEvent_Shot") on the player's animator object with RequireReceiver. After that it checks that bomb.totalBulletsCount is 1 and that Bomb.ListActiveBombs holds one bomb. Because the event is injected by hand, the test never checks that Mouse0 starts the throw animation or that the clip fires its event. The sibling car test is moving the same way: it taps E and steps frames until the state changes, instead of calling SetParentControl or sending the car_start_exit and car_end_exit messages.

I'll use the same pattern here. I hold KeyCode.Mouse0 for one frame with Hold, then step EngineLoop.Frame until ListActiveBombs is non-empty, capped at 100 frames so a broken chain fails and does not hang. After the loop, the existing checks on totalBulletsCount and the single thrown bomb still apply. The rest of the test, the sticking and the Q detonator from a safe distance, stays as it is. The comment should say the throw now comes from the fire key.